Save in the system-user data access code accepts changes on the whole table after the loop, even when a row fails to save. A failed row therefore loses its pending change and is never retried, while Save may still report partial success. Save should stop at the first failing row and leave that row and later rows pending for a later Save.

Today Save walks systemDataTable.Rows and skips Unchanged rows. Each changed row goes to the database, and result is set from !saveFailed. After the loop, systemDataTable.AcceptChanges runs no matter what happened. So a failure part way through marks every row Unchanged and drops Deleted rows from the table. The failed row's edit is lost, though rows after it are still sent to the database. To fix this I accept each row right after it saves, and I break on the first failure so later rows keep their RowState.

Accepting a Deleted row removes it from Rows, which would change the collection while I iterate over it. So I iterate over a snapshot from Select with CurrentRows | Deleted. This gives me Deleted rows as well, which a plain Select would omit. The sibling Save in the other DAO needs the same treatment, along with its summary doc. Tests should check three things: a failing middle row keeps itself and later rows pending, deleted rows are removed only once saved, and a second Save with no edits writes nothing.